The lookup handlers on the payroll filter screens wrap a value that is already a string in Convert.ToString before putting it into the code box. This happens where the help dialog returns a pipe-separated result and its second field goes into the code box. The wrapping adds noise and suggests the value might be something other than text, which makes the forms harder to read and maintain. The same assignment should read plainly across these forms, and selecting a code from the help dialog should behave exactly as it does now.

In each help handler the dialog's pChRetorno is split on '|'. That gives a string array, and element 1 is then passed through Convert.ToString before being assigned to EditValue on the matching filter box. Here those boxes are identity, branch, area and location. The Split result is already string[], so Convert.ToString(string) just returns its argument. The call adds nothing, though a reader might think it guards against a non-string. I want to assign vstrRetorno[1] directly. The validation routine that follows each assignment, such as ValidaTCTACTE_tac_identidad_Filtro, then resolves the code to the Tag id and description as before.

I am not touching the split itself. This form uses Split(Convert.ToChar("|")) while the sibling forms use Split('|'). That is the same kind of noise, but I am keeping this pass to the EditValue assignments so it stays a straight, behaviour-neutral edit. The sibling forms get the same treatment for their identical handlers. One of them also drops explicit Control/BaseEdit casts around the client validation. The Nud-prefixed area boxes in one form also take the string directly, as they did after conversion before. Any parsing there is the editor's own business, so nothing changes for them.

The one case to keep in mind is a return with no second field. Indexing [1] would throw whether or not Convert.ToString is there, so this edit neither adds nor fixes that risk. A test only needs to check that picking an entry from each help dialog still fills the code box with the same text. It should also check that the follow-up validation still sets the Tag and description.